Calling DestroyThis on a UI particle right after it is created throws, because the particle system is not spawned yet. Early teardown should work cleanly: the UI particle and its render texture should be removed without an exception, whenever the call comes.

DestroyThis destroys the render texture on _myRawImage, then calls Destroy on _myParticles.gameObject, then destroys its own gameObject. The particles come from WaitAndMakeParticles, a coroutine started on the script. The comment says it leaves _myParticles null for two frames. A DestroyThis in that window dereferences the null field and throws, so the final Destroy(gameObject) never runs. I guard the particle destroy with a null check. Unity's overloaded null comparison also covers a particle object that was already destroyed some other way.

I will not wait for the coroutine or postpone the teardown, because callers expect the object gone at once. I also update the comment near the coroutine start: a destroy in that window now tears things down before the particles spawn, and does not fail. A test should call DestroyThis in the same frame as creation and check that no exception is thrown and the object is removed. I still need to check whether the coroutine can spawn particles after the teardown.